When a dry run answers only partly, because a later batch gets no response, the view still renders the returned results and then reports "Dry run complete." That hides the failure. The status should say the dry run failed, while the partial results and summary stay visible.

In the dry-run handler, once a response arrives, the code builds rule hits, logs the run, renders files, populates rules, sets `ResultSummary`, and then always sets `StatusText` to one of the two "complete" messages. The only hint that a later batch did not answer is that `ErrorText` still holds text after the response comes back. Probably an earlier step sets it, but I still need to look at how. The final status overwrites the meaning of that error, so the user sees success next to an error message.

I'll capture whether `ErrorText` is non-empty before rendering, so the rendering steps can't change the reading. I'll still render everything and set `ResultSummary`, because partial output is useful. If the run is partial, `StatusText` becomes "Dry run failed." and I return early. The edge case is an empty or null `ErrorText`, which means full success and keeps the old messages. A test should pin two things: a response with leftover error text ends with the failed status and a populated summary, and a clean run still shows the editor-policy or plain "complete" text.